Renaming a profile keeps its account folder. If a new profile is then added under the old name, it picks up that same folder, so two profiles end up sharing one account. A new profile should get its own folder whenever the default one is still in use.

Right now Add trims the name, checks it, and sets dir to ProfilesRoot combined with the name. If that folder already exists it is reused, on the theory that it is a leftover account folder. Rename does not move the folder, and the test expects the renamed profile's Dir to stay the same. So after renaming "work" to "job", adding "work" again lands on the folder "job" is still using. The fix is not to rename folders on rename, because that would break the running account. Instead, before the existing-folder logic runs, I loop with a counter starting at 2. While any non-default profile's Dir, with the trailing backslash trimmed and compared case-insensitively, equals dir, I try name-2, name-3 and so on.

An orphaned folder that no profile uses is still reused, so the comment needs updating to say so. I skip IsDefault because the default profile's Dir probably doesn't live under this naming scheme, though that still needs a check. The test should assert that the new "work" gets a Dir different from the renamed profile's, and that after reload the profiles list reads Claude, job, work.